Small tempo changes are silently ignored by the PICOLA time stretcher. Any inverse ratio within 0.1 of 1, such as a 5% speed-up or slow-down, returns the source unchanged. Only ratios within 0.01 of 1 should be treated as a no-op.

CalcCompRate converts the inverse ratio into how many pitch periods pass straight through per repeated or dropped period. When the ratio is within 0.1 of 1, it returns 0.0, and callers then return the source untouched. That hardcoded 0.1 band is far too wide. A 0.95 or 1.05 request is a real 5% change, and it currently does nothing. Near 1 the formula does yield very large pass-through counts, which is probably why there is a cutoff at all, but the band only needs to guard that extreme.

Rather than writing another literal, I want to use OperationThreshold. It is probably already defined in this class, and I need to confirm that it is 0.01 so that it matches the updated doc comment. That keeps the no-op band in one place, consistent with any other early-out that uses the same constant. The comparison stays strict, so exactly 0.01 away from 1 is processed. Tests should pin down that ratios such as 0.95 and 1.05 now produce a different output length. They should also check that 1.005 still returns the source unchanged.